When a bot picks up a moneybag, the shared criminal-instructions panel on the local HUD changes to "Drop off the moneybags". The human player, who may be on the police side, then sees the robbers' prompt for a bag they never touched. A bot's pickup and drop should leave the local HUD untouched.

In EquipmentControl, the moneybag pickup path has two branches. If the first condition holds, the code enables the animator and moves the bag to the Default layer. Otherwise it writes to GameMaster.hud, turning the criminal instructions on and setting the text to "Drop off the moneybags". The drop path, inside the NetworkManager.AmOwner(pV) check, turns the instructions off. GameMaster.hud is the single local HUD. The host probably owns the bots, so a bot holding or dropping a bag reaches these HUD calls and drives the human's panel.

I'll guard both HUD touches with !player.IsBot(). That keeps the bag handling and the drop spawn unchanged. The alternative is to narrow the ownership check, but that would also stop the drop spawning for bots, and the drop has to happen. The test should have a bot take a bag and check that it holds one while the instruction text is not the drop-off prompt. It should then have the bot drop the bag before the human player's own full delivery run goes ahead.